When a screen first opens, its grids show the ID key column and other columns the screen fills itself, such as User_ID or List_Name. Headers also show underscores again. These columns should stay hidden and headers stay tidy from the first display onward.

Right now FillGrid binds the table, hides column 0, and rewrites each HeaderText with underscores turned into spaces. Some screens also hide a second column after the call. The grid makes its columns again when it is first shown, so that setup is lost whenever FillGrid runs in a Load handler such as K9Exp_Load. Doing the setup by hand in each form's Shown event would spread the same fix over every screen. Defining columns by hand would mean much more code. So FillGrid will take a count of leading columns to hide and keep it in the grid's Tag. It will then apply the setup both right away and on DataBindingComplete. It removes the handler before adding it, so repeated fills do not stack handlers. Headers come from DataPropertyName, so running the setup again gives the same text.

K9Exp only hides K9_ID, so it passes 1. The profiles and listMaint screens pass 2 and drop their manual Visible lines. Tag may already be used elsewhere on these grids; that still needs a look. A test should open K9Exp and check that K9_ID is hidden and the headers have no underscores once the form is visible. It should also check that the hidden columns stay hidden after a save and reload.